When the bunny carrot game's countdown runs out, the time label can end on ": -00" instead of ": 00". The last frame can push the remaining time slightly below zero. The finished game should always show a clean zero. A stray minus sign looks like a bug to players.

In `Update`, `secCount` drops by `Time.deltaTime` each frame. `EndGame` runs once it is `<= 0f`, and per the comment the label is refreshed afterwards. So `SetTimeLabel` can format a small negative value such as -0.02. The comment assumes `ToString("00")` rounds this to "00", but .NET keeps the sign of a negative number that rounds to zero, so the label reads "-00". The comment is wrong and the output is visibly off.

I could clamp `secCount` itself to zero when the game ends. I prefer clamping at display time with `Mathf.Max(secCount, 0f)` inside `SetTimeLabel`. That covers every caller and leaves the countdown and end condition untouched. Small positive values already format as "00", so only the negative side needs handling. I'll fix the comment to match. A test should restart the game, run past the timer, and assert the label reads exactly ": 00".